The front end no longer lines up with the report states and simulation start types that the simulation library publishes. It still refers to the old state names, such as the dry-weather, before-simulation, aborted, no-errors and log states, and to two different start-type enumerations. As a result, it no longer matches the library it reports on. I want the progress handling, abort handling, messages button highlighting and batch-script writing to use the library's current names. Each should keep reacting to the same phases as before, so that runs from a model database, dry-weather progress, aborts and error reports behave as they do today.

The form's report handler is a chain of comparisons on args.status. It compares against ReportState.DryWeatherSim to choose the dry-weather time calculation. It uses BeforeSimulation and BeforeDryWeatherSim to load the parameter set and set the bar range on the first event of a phase. SimulationAborted triggers the abort message and the results button. NoErrors triggers opening the message window. The remembered m_LastReportState is also reset to SimulationAborted before a run, so a run that ended in dry weather does not make the next run's first event look like the end of a dry-weather phase. The start check compares m_SimPar.SimulationStartTyp against SimulationStartTypEnum.Modelldb. The batch-script writer elsewhere compares against a different enumeration, SimulationStartTypes.VordefinierteSimulation.

The cause is that the state and start-type enumerations these checks rely on have probably been reshaped in the shared data code. The front end still names members that no longer match. The fix is to rename each reference so it points at the current member with the same meaning. That means DryWeatherSimulation for DryWeatherSim and Abort for SimulationAborted. NoErrors becomes FinishSimulation, and Log in the other form becomes SimulationError. Both start-type checks move to SimStartTyp.ModellDb. I prefer a straight mapping over adding a translation layer or keeping both names around. The form's logic is all simple equality tests, and a second vocabulary would just drift again.

The mapping that needs the most care is the phase-start branch. BeforeSimulation maps to Simulation and BeforeDryWeatherSim to InitSimulation, and these names do not say "before" any more. That branch is guarded by m_bInfosGeschrieben, so repeated events of the same state only reach the step counting in the inner else. That is fine only if the library sends the state as I expect. I still need to check whether Simulation is sent once per phase start or on every step. I also need to check whether InitSimulation really plays the role the old dry-weather start did. The state-change block is also sensitive. It resets m_bInfosGeschrieben and stamps m_dtTryWeatherFinish when leaving DryWeatherSimulation. So the sequence of states the library emits has to still include a distinct dry-weather state followed by a different one.

Unifying the start type is the other point to check. The batch writer used VordefinierteSimulation, and the form used Modelldb from a separate enumeration. Both now read ModellDb. I need to confirm that a predefined simulation and a model-database start really are the same case now. Otherwise the batch script would stop writing a command line, or would write one where it did not before. The comments in the other form still speak of a "Log report". Those should probably be reworded to match SimulationError so the wording does not mislead.

Other places probably still use the old names: further forms, the settings classes that fill SimulationStartTyp, and anything that serializes the start type. A build will flush out the leftovers. I also need to check whether the start type is saved by name or number anywhere, because a renamed or renumbered member could change how older settings load.

A test should drive the report handler with a sequence of events: a dry-weather run, then the main simulation, then finishing. It should check that the info fields load once per phase, that m_dtTryWeatherFinish is set at the dry-weather boundary, and that FinishSimulation opens the message window. It should also check that Abort prints the abort banner and SimulationError turns the messages button yellow. A second test should confirm that the batch script contains a command line for a ModellDb start and only "@ECHO OFF" otherwise.